When a WideTrack database connection fails to open, the full connection string, password included, ends up in the system log and in exception messages. Connection failures should still say which server was involved, but must not write credentials to logs or error text.

In the Oracle manager's catch for DbException, the code logs a DBConnectionErrorException whose message joins the provider text with the whole _connectionString. The caller only gets a fixed Russian message with no inner exception, so the credentials leak only through the log. The same pattern shows up in the Oracle and MSSQL OpenConnection helpers and in the master-connection path. To locate a failure, the log needs the server, not the user or password. So I'll log sqlCommand._sqlConnection.DataSource and label it "Data Source:". That is simpler than masking the password, and it doesn't depend on how the string is formatted.

The MSSQL verification error is different. Its resource text names the connection string outright, so there I'll keep the string and mask the password by making HidePassword internal. A test should assert the exact masked message for an unreachable server.